The static lookup table that maps stop-bit tokens to StopBits values is called "mystere". The name says nothing about what the table holds, and it doesn't match its sibling, parityDictionary. Anyone reading the static constructor, the comment on acceptableStopBits, or the parsing code in parsePropertiesString has to work out what the field is for. The field should get a descriptive name in line with parityDictionary so the code explains itself. Parsing behaviour and the accepted stop-bit values must not change.

The class keeps two private static dictionaries that the static constructor fills in. parityDictionary maps upper-case letters to Parity values. The other one maps "1", "1.5" and "2" to StopBits.One, OnePointFive and Two, and it is called mystere. Its name is unclear and breaks the pattern parityDictionary sets. parsePropertiesString looks up tokens[2] in the parity table and tokens[3] in the stop-bits table with TryGetValue. It builds a commParamPacket only if both lookups succeed. The comment on acceptableStopBits also refers to the field by name, because stop-bit tokens are only accepted if they are keys of that table.

This is a pure rename, so I'll call it stopBitsDictionary to mirror parityDictionary. I'll change the declaration, the three Add calls, the TryGetValue call, and the comment. The comment matters: if it keeps saying mystere it points readers at a name that no longer exists. The field is private, so nothing outside this class should depend on it. It's still worth a quick project-wide search in case something reaches it by reflection or by name in a string. I'm leaving the regex alone, including its unescaped "." and the "1x5" quirk the comment describes, along with the ToUpper call on the stop-bits token and the dictionary contents. Those are separate concerns.

A test should confirm parsing still behaves the same. Strings with stop bits "1", "1.5" and "2" should produce packets with the matching StopBits value. A parity letter outside the parity table, or a stop-bit token that passes the regex but isn't a key in the table, should still produce no packet.